When the user answers a playlist conflict by telling sync to disregard both sides' changes, the result is not pinned down by any test. The wanted result: both pending changes leave the plan, the playlist is skipped on the device side, and the conflict reports that it was skipped.

This test file already checks plan mechanics, such as moving elements in a change set. Nothing checks what PlaylistConflict.DisregardChanges does to the plan it belongs to. That is the one resolution that should leave the plan empty. I want it fixed as a behaviour: neither the desktop deletion nor the device deletion survives, and the playlist is recorded once as a device-side skip. If only one side's change were dropped, or the skip were never recorded, a later sync would act on or re-raise a conflict the user chose to ignore.

The test builds a SyncPlan directly. It puts a deletion on each side and a PlaylistConflict wrapping two PlaylistDeleted changes, so no device setup is needed. After DisregardChanges I assert that plan.IsEmpty is true, that DevicePlan.PlaylistChanges.Skips equals just "desktop list", and that Resolution is ConflictResolution.SkipConflict. The conflict implementation probably needs a look to make sure it removes both entries and adds the skip.